The player script is harder to read than it should be. Some local variables are named as if they were member fields. The three firing-rate flags in the animation update are numbered the opposite way from the clip names they select: the fastest weapons set the flag numbered 01 but play the clip numbered 03. The network sync scheduling also carries casts that add nothing. The names should say what each value means, and the needless casts should go. Gameplay, animation choice and sync timing must stay exactly as they are.

The animation update reads the weapon's ProjectileFiringRate and sets one of three booleans. Below 0.2 it sets firing_01, below 0.3 it sets firing_02, and anything else sets firing_03. The attack branches then pick a clip. firing_03 selects "firing_01_standing" or "firing_01_squat", firing_02 selects the 02 clips, and the fallback, which is the firing_01 case, selects the 03 clips. The flag numbers and the clip numbers run in opposite directions. The existing comment even has to spell out that firing_01 plays "firing_03_standing". Anyone editing these long ternaries can easily pair the wrong flag with the wrong clip.

I'll name the flags by what they measure: fastFiring, mediumFiring and slowFiring. The ternaries then read slowFiring picks the 01 clip, mediumFiring the 02 clip, and otherwise the 03 clip, and that matches the rate thresholds directly. I considered renaming the clips instead so the numbers would line up. The clip names are animation asset identifiers, though, and other code or assets probably refer to them, so changing them is riskier than renaming locals. I also thought about replacing the three bools with an enum. That touches more lines for the same gain in clarity, so I'll keep the bools. The comment that explains the mapping needs the same rename so it stays true.

In the hit-restore path, a local called mAnimation holds mPreviousAnimation and may be overwritten with an idle clip before it is assigned back to AnimationName. The m prefix is what this class uses for fields such as mPreviousAnimation and mPlayerEventHandler, so the local looks like a member. Calling it restoredAnimation says what it is: the animation to return to once the hit ends.

In the sync selection, the first entry for a player is stored with (int)syncRate, and later entries with (int)(currentMsSinceStart + syncRate). Those casts are probably no-ops because syncRate and the ms counter are probably already integers. I still need to check their declared types before removing the casts. If either one is a float or long, dropping the cast would either fail to compile or change what the dictionary stores. That decides it. Assuming the types match the dictionary's value type, the stored values and the strict comparison currentMsSinceStart > playersNextTick[player.name] behave as they do now. The first send happens only once the elapsed time passes the rate itself, and each later one pushes the tick forward by the rate.

The edge cases are all at the thresholds. A rate of exactly 0.2 must still count as medium and exactly 0.3 as slow, because the comparisons are strict less-than and I'm not touching them. Pistol and knife checks come before the firing flags in every ternary, so those weapons are unaffected either way. The crouched attack branch uses the squat clips with the same flag order, so I'll rename it alongside the standing ones. No caller sees any of these names, so nothing outside this method needs to change.

A test should pin the mapping. A rate of 0.1 should give "firing_03_standing", 0.25 should give "firing_02_standing", 0.5 should give "firing_01_standing", 0.2 should give the 02 clip, and 0.3 should give the 01 clip, with the same results for the squat variants while crouched. For sync, a new player should not be selected until the elapsed ms exceeds syncRate. After a send, the stored tick should equal the current time plus syncRate. A hit taken during a hit animation should still restore to the idle clip for the current weapon type.